When the game scene is reloaded, handlers on MailMan's static events are never removed. The old health UI keeps updating a slider that belongs to a player that no longer exists. Each component that subscribes to MailMan should drop its handlers when it is destroyed, so that after a reload only the new objects receive events.

Right now PlayerHealth.Start adds two anonymous lambdas, one to MailMan.TakeDamagePlayerEvent and one to MailMan.HealPlayerEvent. Each lambda captures the slider and player that Start found. Nothing unsubscribes them, so the static events keep the dead object's closures alive and keep calling them after destruction. The test helper's GameScene.Build currently hides this by clearing every MailMan field through reflection. I want that reset gone, so the components have to clean up after themselves. Player and Horus have the same problem and need the same treatment.

An anonymous lambda can't be removed with -=, because writing it again makes a different delegate. So I'll store the lambda in a field, subscribe that single delegate to both events, and remove it from both in OnDestroy. The slider and player lookups can stay inside Start. A test should rebuild the scene, advance a frame, and assert that HealPlayerEvent has exactly one entry in its invocation list.